Several test classes each carry their own private copy of the same "step the host until a condition holds or a time limit runs out" loop. The queue tests have one version that asserts inside the loop, while the tower menu and tower combat tests have another that returns a bool. They are nearly identical but not quite, so they can drift apart. I'd like one shared wait helper that all of these tests use. Test behaviour and time limits should stay as they are, so this is a pure cleanup.

Right now QueueTests has its own `RunUntil(done, max = 30)`. It steps `Host` by `Host.FrameLength` until `done()` holds or `max` seconds pass, then asserts `done()`. TowerMenuTests and TowerCombatTests each have a private `Until(done, seconds)` with the same loop, except it returns `done()` and leaves the assert to the caller. Three copies of one loop is the whole problem. The bool-returning form is the more flexible one, because TowerMenuTests passes it a lambda with side effects and asserts on its result.

I'll keep TowerCombatTests' `Until` as the single copy, make it `internal`, and delete the other two. I'm not adding a new helper class: the function already lives on a test class, and other helpers in the project are shared the same way, for example TowerMenuTests exposing `Text` and `Digits` as `internal`. In QueueTests, each `RunUntil(x)` becomes `Assert.True(TowerCombatTests.Until(x, 30))`. The old default was 30, so the limit is spelled out at each call and behaviour stays the same.

The loop condition is `t < seconds && !done()` where the old queue loop had `!done() && t < max`. This only changes which check runs first, not when the loop stops. The final check still happens in both. No new tests are needed. The existing queue, menu and combat tests should still pass with unchanged timing, which shows the helpers really were the same.